Printing reports through the shared report printer is unreliable. When two reports are sent to print at the same moment, their pages get mixed up or print wrongly, because everyone shares one printer object with its page list and page position. Pages rendered within the same instant can end up with the same temporary file name, so one page file overwrites another. If a render or print fails partway, the open page files are left behind and can affect the next job. Each report should print completely and correctly with its own pages, and files should always be released, even after a failure.

Today `reportPrinter.obj` is one static instance that every caller shares, together with its `m_streams` list and `m_currentPageIndex`. `printAndLog` calls `obj.printReport` directly. `doEmfPrint` exports, resets the index, prints, and then calls `Dispose`. `doLocalPdfPrint` exports the PDF and then disposes. `CreateStream` names each page file from the stream name plus `HHmmss` and `ffff` of `DateTime.Now`. The print-page handler builds a `Metafile` from the current stream, draws it, and moves to the next stream.

I see several causes. If two threads enter `printReport` at once, they add to the same `m_streams` and reset the same index, so their pages interleave. The renderer can ask for several streams within one clock tick, so two pages can get the same file name, and `FileMode.Create` then lets the second truncate the first. If `Export` or `Print` throws, `Dispose` never runs, so the streams stay open and stale entries stay in the list for the next caller. The `Metafile` created for each page is never disposed, so its handles pile up across pages.

The code offers a few ways out. One is to give each caller its own `reportPrinter` instead of `obj`, but the singleton is public and other callers may use it, so I'd rather keep it. Instead I serialize access by locking on `obj` around the `printReport` call in `printAndLog`, and I note in the doc comment that only one report goes through it at a time. For the file names, adding a GUID would work. The page number is simpler and also readable, and `m_streams.Count` before the add is exactly the zero-based page index, so I append it to the name. For cleanup I wrap both `doEmfPrint` and `doLocalPdfPrint` in try/finally so `Dispose` always runs, and I dispose each `pageImage` right after drawing it.

There are edge cases to watch. The lock only covers the `printAndLog` path. If anything else calls `printReport` on `obj` directly, that call is still unserialized, so I still need to look at the other callers. I also need to check that `Dispose` clears `m_streams`. If it doesn't, `Count` would keep growing across jobs. That would still give unique names, but stale streams would remain in the list. In the PDF path the finally block closes the streams after a failed render, and the files stay in PdfFolder as before.

For tests, I want a report with several pages rendered quickly to produce distinct files, with suffixes _0, _1, _2. An export that throws should still leave the stream list disposed, so the next print starts clean. Two concurrent calls to `printAndLog` should each print only their own pages, in order.